If the Experimental settings dialog is open on a test's mode view when that test is closed, the dialog stays in the shared dialog layout and sits over whatever is shown next. The channels, traces, trace hold, markers and limits dialogs do not behave this way. Closing a test should leave no dialog of that test behind. The mode view's toolbar buttons and their dialogs also have no end-to-end coverage, and neither does the way the channel plot follows the light and dark theme. That coverage is wanted so regressions like this one show up.

The mode view's teardown removes its dialogs from `m_dialogLayout` one by one: the channels, traces, trace hold, markers and limits configuration dialogs. `m_experimentalSettingsDialog` is not in that list. The view can open that dialog like the others, but nothing takes it off the layout when the test is closed. The `DialogLayout` is shared across the shell, so the dialog outlives its view. It also stays attached to a mode whose instrument is being disconnected.

The fix is one more `Remove` call for `m_experimentalSettingsDialog` alongside the others. I could clear every `Dialog` child of the layout, which would keep working if a dialog is added later and forgotten. But the layout belongs to the shell rather than to this view, and a blanket clear could remove a dialog opened by something else, such as the add-test dialog. An explicit per-view list keeps ownership clear. The cost is that this kind of omission is easy to repeat, so a test has to catch it.

The test drives the real flow. It registers a simulator stream factory for an instrument named "PM1012300201" and points the user-state database at a fresh GUID-named file, so report items from other runs cannot interfere. It runs `AddTestCommand`, picks that instrument in the dialog's `CompoundPicker`, confirms, and waits for a `ModeView`. To reach controls buried in templates and dialogs, I want a small helper that walks `LogicalChildren` recursively, and another that takes the topmost `Dialog` in the layout. I also check that the displayed page's mode is the view's view model, that the `CustomPlotView` is bound to the selected channel's plot, and that the "..." button makes the other button labels visible.

Next, each toolbar button should open its own dialog type. A small change is made inside it, OK is pressed, and the effect is checked on the model. A start frequency of 1800e6 on the channel, log-Y from the traces dialog, hiding trace 1 in trace hold, and smoothing from the experimental dialog. Also one added marker, one limit set to -20, and a "Roof" tag. `IsTraceSmoothingEnabled` lives on the shared app state, so I reset it right after that step so it doesn't leak into later steps or tests. "AddToReport" should produce exactly one stored report item, and waiting on `LoadReportItems` covers any asynchronous save. The back button should close an open traces dialog and return true.

The regression itself: open Markers, then Experimental, wait until the experimental dialog is on top, then run `CloseTestCommand` for this mode's shortcut. Afterwards the view must be gone from `ContentLayout`, no dialog may remain, and the instrument must be disconnected. Having Markers open underneath probably also checks that stacked dialogs are all cleared, not only the topmost. Without the new removal, `Top` would still return the experimental dialog. This relies on `CloseTestCommand` reaching the view's teardown synchronously. It probably does, but I still need to confirm it.

In the existing theme test, I build a `ChannelView` with a fresh `ChannelViewModel` and read its plot model. Dark theme should give a black plot area and "#CCC" text. Light theme should give white and "#222", matching the app's "222" text color. This pins down that plots follow theme changes after they are created, not just the XAML resources. The test needs the `Gardezo.UnifyShared.Models` using for `ChannelModel`.